Some code shared with the .NET Framework 4.8 build does not compile there. It splits strings on a string or char separator with StringSplitOptions and calls StringBuilder.AppendJoin, and neither call exists on net48. Both builds must compile from the same source, without rewriting every call site.

Net48Compat already fills gaps in the net48 API with extension methods. There is a string-separator Split with no options, a char-separator string.Join, a ConcurrentQueue Clear and a TickCount64. A newer-runtime call like s.Split(",", StringSplitOptions.RemoveEmptyEntries) or s.Split(';', StringSplitOptions.None) finds no match on net48, because there Split only takes char[] or string[] with options. StringBuilder.AppendJoin is missing there entirely. I'll add matching extensions. The string and char overloads wrap the separator in a one-element array and pass the options through. AppendJoin appends the result of string.Join(separator, values). The comment tags it as 023 SCPICommonCommand, which is probably the caller.

Extensions only bind when no instance method fits. So on newer targets the built-in overloads still win, if this file is compiled there at all, which still needs a look. A shim is better than rewriting each call site: callers keep modern syntax, and the existing Split shim already works this way. I'm only adding the string-separator AppendJoin. If a caller uses the char-separator form, I'll add that too. Tests should check that RemoveEmptyEntries drops empty parts for both separator types, and that AppendJoin appends after existing content and returns the same builder.